When a polygon is split by a cutting rib, the intersection rib is sometimes added to both resulting polygons even when it was already attached earlier in the same routine. This produces duplicate ribs in the left and right halves, which corrupts later geometry processing. Each half should get the intersection rib exactly once.

In both splitting routines, the final else branch unconditionally sets ok to true and then appends intersectionRib to polygonLeft.Ribs and polygonRight.Ribs. The ok flag appears to record whether the split already succeeded earlier in the routine, probably through a path that also attached the intersection rib. When ok is already true on reaching this branch, the rib is appended a second time, and each half ends up with a duplicated edge.

The fix is to guard the two Add calls with a check that ok is still false, while leaving ok = true unconditional so the return value stays the same. I am not switching to a Contains check on Ribs. It would depend on how ribs compare for equality and would hide the real cause, the doubled path. Both routines share the pattern, so both get the same guard. A test should split a polygon through the path where ok is already true and assert that each half holds the intersection rib exactly once. A second test should cover the case where ok was false and check that the rib is still added.